The parser for stackable item files cannot read the `action type` declaration from a raw run of tokens. It also cannot tell integer, float and string arguments apart. As a result, a declaration like `[add skin]` 7 `myself` `days` 30 `2027-01-01` cannot be captured faithfully. A malformed one, such as a bare number, cannot be reported as unsupported either. It should keep each argument's original kind, and a malformed declaration should read as absent instead of failing the whole file.

The existing declaration reader accepts only a single childless declaration and passes its values to a span-based reader. If that reader returns nothing, it throws "动作声明必须唯一且以字符串标签开头". The record type `StackableActionArgument` carries an `ActionArgumentType`. I want a public enum here with Integer, Float and String. The span reader should be internal and static, taking `ReadOnlySpan<PvfToken>` plus a resolver, so the new tag-based `StackableFile.Parse` can feed it the values of `action type` directly. It should return null rather than throw, because Parse records a failed read via `fields.Unsupported("action type")` and still sets `HasActionType`. Only the declaration-level path keeps the exception.

The first token must have type String (6); anything else, including Enum (3) tokens or a bare integer, yields null. Each following token maps by type. Integers and floats keep the raw 32-bit `Value`, so a float stays as its bit pattern, unconverted. Strings keep the ID and also the resolved text. Any other token type aborts with null. A label with no arguments is valid and gives an empty array. I size the builder to `rest.Length` and use `MoveToImmutable`, which is fine because every non-returning path adds exactly one item. Tests should pin down that the skin sample yields label "[add skin]" with five arguments. They should also check that `[action type] 3` gives a null declaration, `HasActionType` true, and "action type" in `UnsupportedFields`.